When linking a social account that is already used elsewhere, the game offers a merge. If that merge request fails, the error handler runs after the window's current task has been cleared. The user then sees the wrong error or none at all. The failure should show the proper error for the used-social case.

In the UsedSocial branch, I create a SocialRequestMergeBundleLogicTask with _task and two callbacks. I queue it on GameCore.Session.TaskManager and then set _task to null right away. The failure callback calls _showError(), which probably reads _task to decide what message to show. That callback runs later, asynchronously, so by then _task is already null. The error shown for a failed merge is therefore wrong or missing.

My fix is to capture the current task in a local, usedSocialTask, before building the merge task. Inside the failure delegate I restore _task from that local, call _showError(), and then clear _task again so the window's state matches what the branch leaves behind. I'd rather do this than keep _task alive, because the immediate _task = null probably stops other code from treating the task as still pending. Changing _showError to take a parameter would touch every other caller. A test should force the merge failure path and check that the shown error matches the UsedSocial response, and that _task is null afterwards.